The news detail page has a leftover `NewsService` created in `OnAppearing` that is never used. `SetNewsInformation` names its action object `newsaction`, breaking the camelCase used elsewhere. This is cleanup across the app's pages: clearer names and less dead code, with behaviour unchanged.

In `OnAppearing` the page creates a `NewsService` and then only assigns the banner source, the body text and the title from `news`. The service instance is dead, so I drop it. In `SetNewsInformation` the local `NewsAction` is called `newsaction`, while the service next to it is `service`. I rename it to `newsAction` and update the three field assignments and the `SetViewCounter` argument. Nothing else in the method moves. It still creates its own `NewsService` and sends `news.newsId`, the passed action and `User.employeeNumber`.

This belongs with the same renaming pass in other pages, like `fireUser`, `newsService`/`clasificationService`, `currentTitle` and `picture`, so the whole pass should be reviewed together. It changes names and drops one unused local. A test, if any, would confirm that `SetViewCounter` still receives the same news id, action and user, and that the page still fills its banner and text on appearing.